ANSI INSERT, UPDATE and DELETE statements are missing from the coverage inventory. These statements declare an element kind but are not referencing elements, so today they get no leaf, no target table, and a WITH-CTE wrapping one is classified as a plain select. They should be recognised like any other DML, with correct kinds, targets and source spans.

Today every place that asks a node for its kind first casts it to ISqlReferencingElement and calls GetElementKind: ClassifyWithCte, the inventory walker, the alignment spec, and ExtractTargetTable. SqlInsertStatement, SqlUpdateStatement and SqlDelete each expose GetElementKind without implementing that interface. So the cast fails, they fall through, and a CTE over an ANSI insert reports DQL_SELECT. I'll add one LeafKindMap.KindOf(ICompound) that switches over the referencing interface and those three types and returns null otherwise. Every caller then goes through it, so the set of DML nodes is decided in one place and not duplicated. Extending the interface onto those types could be wider than this coverage code should reach.

Once these nodes produce leaves, their spans matter. They are probably compounds the parser left without a location, so GetLocation fails. A NodeExtent helper falls back to the span from the first descendant token to the last, and SourceLocator and the alignment code use it. Tests should pin a WITH-CTE over an ANSI INSERT, UPDATE and DELETE mapping to the right kind, each DML statement getting a leaf with its target table, and a location-less statement slicing its full text.